The lookup that finds which polygon bags a segment between two points might touch crashes with an index-out-of-range error when the segment starts left of the first bag or ends past the last one, for instance near level edges. Such queries should simply pick the nearest valid bags, so collision checks stay usable everywhere in a level.

Today the lookup guesses a starting bag by multiplying `polygonsBags.Count` by `minX` over the bags' x span (last x minus first x), and does the same with `maxX` for the end bag. The walking loops then step from that guess toward the right bag, but they index `B[startIndex]` and `B[endIndex]` straight away. Nothing keeps the guess inside the list: a `minX` far enough below zero gives a negative index, and an `x` at or past the span gives an index of `Count` or more. So such segments throw before the walk can correct it.

I'll clamp both guesses to the range 0 to `B.Count - 1` with `MathHelper.Clamp` before casting, and update the comment. The walking loops already stop at both ends, so once the guess is in range they settle on the right bag without further changes. I'm leaving the guess formula and the one-bag widening as they are. A zero span, with a single bag or all bags at the same x, divides by zero, and how the clamp handles that still needs a look. A test should pin down that segments starting before the first bag or ending after the last one return bags instead of throwing.